The user file keeps every password exactly as it was given, including the built-in SysAdmin default, so anyone who can read the file can read the passwords. Stored passwords should become salted hashes. User files written before this change must still let their users log in.

Right now the login action compares `user.Password != password` directly. When no user file exists, `UserService` seeds the SysAdmin entry with the literal `SysAdminPwd` string, so that value lands in the file as is. I want a salted PBKDF2 form with a recognisable prefix, using a random salt per entry. A plain unsalted digest would be simpler, but two users with the same password would then have identical stored values. Verification goes in a static `UserService.VerifyPassword`, and the controller calls it in place of the equality check. Any stored value without the prefix counts as a legacy entry and is compared directly, in constant time, so older files keep working. I still need to check that the add-user and edit-user paths hash the password before saving.

On edge cases, a null stored value or null password must not throw. Both comparisons should use `FixedTimeEquals`. The test starts with no user file and adds a user, which makes the service write the file. It then asserts that the default SysAdmin password string no longer appears in that file, and that SysAdmin can still log in with it.